The product-picture code in VentasTouchViewModel copies each image's bytes into an extra local variable before building the ImageSource, for both the product list and the sale lines. That copy adds noise. Remove it while keeping each picture showing its own image.

Right now, for each product `p` and each sale line `linea` with non-empty `imgData`, the code assigns `imgData` to a `localData` variable. It then builds `ImageSource.FromStream` with a factory that returns a new `MemoryStream` over `localData`. The factory must keep creating a fresh stream on every read, as the existing comment says. The extra variable only matters if `imgData` is shared across iterations and reassigned, because then every closure would see the last value.

`imgData` is probably declared fresh inside each loop iteration. I still need to confirm that in both places, since if it is declared outside the loop, capturing it directly would give every item the last picture. Once that is confirmed, I can capture `imgData` in the lambda and drop `localData`. A test should load several products and sale lines with different image bytes, then check that each ImageSource yields its own bytes and can be read more than once.